Unit and building setup casts the table's Race column to the old RaceEnum type, but units now store their side as the shared Race type. The casts need to produce that type so the code compiles again and the side read from config reaches the unit correctly.

Two setup paths read race from config: one uses UnitLevelData and the other uses BuildingTrapLevelData. Both assign race by casting unitData.Race to RaceEnum. BaseUnit now declares its race field as Race, which defaults to Race.Unknown. Race maps the numbers straight onto the Race column: Unknown is -1, Union is 0, Alien is 1 and Neutral is 2. So the old cast no longer matches the field's type. The fix is to cast to Race in both places. The numbers keep the same meaning, so no translation table is needed. I am keeping a plain cast rather than adding a validating converter, because the enum is defined as the column's value.

An out-of-range value in the table would still cast silently. That already happens today. Other files that referenced RaceEnum probably need the same rename, and WarOfChunkSys's conversions still need a look. A test should load a Union and an Alien unit and a building, and check that race comes out as Race.Union and Race.Alien.